The play-through tests in this file check the game by reaching straight into Unity objects: tag lookups, transform parents, camera coordinates. They never look at what the text screen reports. That screen cannot yet say where the soldier or the camera is, and it does not list world sprites such as the hat. I want the camera-follow test to prove that stick input really moves the soldier and drags the camera with it. I want the hat test to read the screen the way a player would see it, so these tests exercise the same view that people driving the game by text rely on.

Right now the camera-follow test only teleports the player with Play.Player().transform.position and checks that Camera.main catches up. Nothing in it shows that the left stick moves the soldier. SquarePutsHatsOnAndTakesThemOff finds the hat with FindGameObjectWithTag("Tomteluva"), checks its parent against the HatSpot transform, and then expects no tagged objects once it is taken off. Screen() is being extended so that it prints "camera at (...)" and "<name> at (...)" for players, crates and live enemies. It also gets a SpriteRenderer line, and the Hat prefab is being given a sprite named "Hat". So both tests can now assert on screen text.

For the camera test I take a snapshot with game.Screen(), feed the stick with "axis J_DS4_LeftHorizontal1 1" for one second, release it, and wait two seconds before taking "show". I pull the x coordinate out of the "… at (" lines with a regex and parse it with InvariantCulture, so a comma decimal separator cannot break it. The names go into the pattern, so the brackets in "Soldier(Clone)" have to be escaped. The bounds should stay loose, because speed and easing may vary a little: 4.8 to 5.3 for the soldier, and 1 to 5.5 for the camera, which lags behind. The old teleport checks stay after this.

For the hat, I assert that "Soldier(Clone)/HatSpot/Hat(Clone): [Hat]" appears after the first press. That one line covers both that the hat exists and that it is parented to the HatSpot. After the second press, "Hat(Clone)" must be gone from the screen entirely.